The battle tests build their own copy of the game's scenes: the boot objects, the prefabs, and the battle's controllers, wired field by field. The host that runs the game builds the same scenes separately, so the two copies can drift apart, and the tests never go through the real boot, title and resume-dialog path. A script exception or failed coroutine in the middle of a battle also goes unnoticed as long as the test's own checks pass. The tests should play through the same scenes the host builds, and any exception logged during a battle should fail the test.

Right now the rig owns everything. `Boot` calls `Build` on `LogForDontDestroy`, `GameManager`, `DialogManager`, `MenuMainController` and `StoryManager`. It sets up the Live2D manager and the loading-dialog type by hand, and prefabs a fixed list of monster ids and the stage scenes 1015 and 1016. `_Loaded` listens on `sceneLoaded` and builds LoadingScene, LoadingScene2 and BattleInitScene itself through `Wire`, `Make` and `Part`. `Restart` bypasses the boot flow. It calls `Restore.LoadGame`, invokes `OnConfirmButtonClicked` directly on the `SmallDialog`, and then calls `GoToBattle`. None of this is what the host does when it runs the game, and the host's `Host.Scenes.LoadBootScene` already builds a boot scene with `BootLoader` and the title.

So I want the rig to call the host instead of mirroring it. The battle scene's wiring (the prefab table, `Wire`, `Make`, `Part`, `_TowerResources`, `_StageScene` and the merge-effect stub) moves into the host as a battle-scene builder. The host's scene loading then builds LoadingScene and BattleInitScene as the game loads them. `LoadBootScene` also loads the battle's prefabs. The rig's `Scene<T>` just asks that builder, so the tests' lookups keep working. I am not keeping two copies and syncing them, because that duplication is the whole problem.

`Start` then loads the boot scene and runs frames until `LandingSceneController.GetInstance()` is non-null, which is when the boot has reached its title. It registers the player as before. I drop `YPData.Init`, since the real boot probably initialises it now; that needs a check. `Restart` reloads the boot scene and waits until a `SmallDialog` is current. It then sends `OnClick` to the dialog's confirm button the way a tap would, so the resume goes through `BootLoader` and `Restore` on their own path rather than the rig calling them.

The menu is the gap. The host does not build LoadingScene2 yet, so for now the rig keeps its own menu objects. It builds `MenuMainController` and `StoryManager` at start, and on LoadingScene2 it builds `MenuController`, `WorldMapController`, `MenuMainController`, `MissionMessageManager` and the orthographic camera. I mark this part as temporary. The lambda it hooks onto `sceneLoaded` is not unhooked in `Stop`; I still need to check whether `TestEngine.Fresh` clears it or whether it piles up across tests.

Three edge cases need handling. `Restart` reloads the boot scene, and with it the prefab loading. Prefabs live in `Resources` and survive the reload, so the prefab setup must bail out when the door prefab already carries `DoorOperation`. The same goes for monsters, which should come from the game's monster data rather than a hard-coded id list, and are skipped once they already hold `MonsterPrefabData`. Also, `Stop` now unhooks the host's `OnSceneLoaded` instead of `_Loaded`. It clears the static events on the anti-cheat `CheatDetector`, probably because the real boot subscribes to them and a handler from one test would otherwise reach the next.

For exceptions, I hook `Application.logMessageReceived` in `Start` and keep only `LogType.Exception` entries, with message and stack. `Stop` unhooks the listener, disposes the server and resets the player loop, and only then asserts the list is empty, joining the entries into the failure message. That way a failing test still leaves a clean world for the next one. The tests should pin two things. A full battle played from the host's boot produces no logged exception. A restart mid-floor shows the resume dialog, and confirming it returns to the same battle.